In the command dispatcher, the local holding the handler's name from CommandTable is called `type`. That reads like a System.Type and sits right next to a call to Type.GetType, which invites confusion and mistakes. Rename it so it plainly holds a type name, with no change in behavior.

Right now the dispatcher first checks that CommandTable contains action.Command. If it does, it reads the entry, falls back to string.Empty when the entry is null, and stores the result in a local named `type`. That string then goes through ToString() into Type.GetType, and Activator.CreateInstance builds the ICommand, which is run against channel and action. The trouble is the name. A variable called `type` on the same line as Type.GetType looks like a System.Type, yet it holds a name string such as a nested "Namespace.SharedPlayerChannel+PlayNextTrack".

I'm renaming the local to `typeName` and using it in the Type.GetType call. This is a pure rename: the null fallback, the ToString() call, the unknown-command early return and the cast all stay as they are. The ToString() now looks redundant, but removing it is outside a naming cleanup, so I'm leaving it. The local is used only within this block, so nothing else needs updating, and existing dispatch tests should pass unchanged.